Legend title placement for axis legends is set with bare integers: 0, 1 and 2 for begin, middle and end placement. This happens throughout the visualization code, in the wire/grid legend setup, the column and height legends, and in AxisLegend's own layout checks. Readers must guess what 1 or 2 means, and one call site needs a "// top" comment to explain it. I want every labelPosition assignment and comparison to say which alignment it means, with rendering left exactly as it is today.

Today the legend setup code assigns labelPosition = 2 to put the title at the end of the axis and 1 to center it. Other legend code also uses 0 for the begin position. AxisLegend's default constructor sets 1, and its layout code branches on labelPosition == 1 to move to the axis midpoint and pick glTextAlign(1, 0). A sibling legend class also checks == 0 for begin alignment. Nothing ties these numbers together, so a typo such as 3, or mixing up 1 and 2, would compile silently.

I'll give AxisLegend named constants for the three positions: LABEL_BEGIN_ALIGN, LABEL_MIDDLE_ALIGN and LABEL_END_ALIGN, mapping to 0, 1 and 2. Then every literal gets replaced at both the assignment sites and the comparison sites. I'm keeping the field an int rather than switching to an enum. An enum would touch every subclass and any code that reads the field as a number, while constants keep the values identical, so existing behavior can't shift. The values must map exactly: 0 to begin, 1 to middle, 2 to end. Otherwise layout would quietly change. The glTextAlign(2, 2) branch that comes before the middle case depends on a different condition, which I leave as it is.

All the places that set or test labelPosition need to change together. That covers the four assignments in this file, the row/column/height legend setup elsewhere, the height legend that carries the "// top" comment, and the checks inside AxisLegend and its subclass. A test should confirm that the constant values are 0, 1 and 2. It should also confirm that a freshly built AxisLegend defaults to the middle position, and that legends render in the same spot as before.